When an approver submits a decision on a licence application and the posted form has no PPC rows or no document-check entries, the action crashes with a null reference. Worse, when the workflow call or the save throws, the failure is swallowed and the approver is sent to Home as if the decision went through. A missing list should simply be skipped. A real failure should take the user to the error page so nobody assumes the application was approved or revised. The summary on the action should state accurately when it redirects where.

The action runs the workflow step first and only proceeds when it reports "1". It then updates the licence detail lists, marks each uploaded document satisfied or not, saves the note and emails the applicant on revise. The instrument-rating list is guarded with a null check and skips rows it cannot find. `TrxLicPpcViewModel`, though, is iterated directly, so a form that posts no PPC rows throws. Inside the loop over `listDoc`, `model.MstDocUploadViewModel` is queried for every document with no null check, so it fails the same way when nothing is posted. Around this work sits a `catch (Exception)` with an empty body. Any exception, including those two, is swallowed, and control falls through to the redirect to Home.

I'll guard the PPC loop with a null check, matching what the instrument-rating block already does. In the document loop, I'll stop processing when `MstDocUploadViewModel` is null, which leaves the stored document verdicts untouched instead of overwriting them. I won't make the catch rethrow. I'll have it redirect to `InternalError` on `Error`, so the user gets a clear failure page instead of a yellow screen or a false success. I still need to confirm that this action and controller exist. The XML summary has to change: Home is no longer reached on every path. The instrument-rating comment also has to change, because it claims only that list is null-checked, and after this the PPC list is too.

Tests should cover three things. A post with a null PPC list and a null document list should complete without throwing and leave documents unchanged. A forced exception from the workflow call or the save should produce a redirect to `InternalError`/`Error`. The normal path should still end at Home.